When exporting a macro file, any failure while saving other than an IOException (for example an access-denied or invalid-path error from the save call) escapes the export. The caller gets an unhandled exception instead of a failed response with a logged message. All save failures should be reported the same way.

At present the export builds the parameter file in one try block and saves it in a second one, so the failure message can say which stage went wrong. The save block calls file.SaveAs(fileName) and maps the returned ParameterFileStatus to a Succeeded or Failed MacroFileServiceResponse. It only catches IOException. Anything else SaveAs might throw, probably UnauthorizedAccessException, ArgumentException for a bad name, or something from the library itself, propagates past the service. That is inconsistent with the service's contract of returning a response object.

I'll widen the catch to Exception and keep the existing Logger.Error call and the failed-response formatting, so every save failure is logged and returned the same way. I'll also rewrite the comment above the block, which currently says only IOException is caught. I'm not adding separate catch clauses per type because the handling would be identical. A test should make SaveAs throw a non-IO exception, such as UnauthorizedAccessException, and assert that a Failed response comes back and the error is logged.